The shuffle helpers produce a biased ordering. Some permutations come up noticeably more often than others, so anything that relies on them, such as question or answer order, is not fairly random. Both the array and list versions should give every ordering the same chance. Arrays that are later reordered to match the last shuffle must stay aligned element by element, and the comments should describe what actually happens.

Right now `randomize` walks each position i and swaps it with `UnityEngine.Random.Range(0, Length)`, so every step can pick any index in the whole array. The list overload does the same with `Count`. This is the classic naive shuffle: it has n^n equally likely swap sequences, and n^n is generally not divisible by n!, so the permutations cannot all be equally likely. The fix is to draw from [i, Length), which is Fisher–Yates. Each step then picks uniformly among the elements not yet placed. Sorting by random keys would also be uniform, but it would break the `lastOrder` record that `randomizeSameOrder` replays as a sequence of swaps. Keeping swap-based replay means the index only needs a different lower bound.

Edge cases: the int overload of Range excludes the max, so on the last position Range(i, Length) can only return i, and that self-swap is harmless. An empty array never enters the loop. The replay logic itself does not change, because it still applies the recorded swaps in order. However, the doc example {2,0,1} is no longer a possible `lastOrder`, since entry 1 would be below 1. I'll use {2,1,2} instead, and update the range comments in the summary and in the loop. A test should check that every `lastOrder[i]` lies in [i, Length) and that a paired array stays aligned after `randomizeSameOrder`. Ideally it also checks that, over many shuffles of a length-3 array, all six orderings appear with roughly equal frequency.